In RunAvDumpAsync, the variable called `process` holds the AvDump executable path, and `processInformation` holds the started process. The names mislead readers about what each value is. Rename them so the path and the running process read clearly, with no change in behaviour.

RunAvDumpAsync reads `_dataPathHelper.AvDumpPath` into a local named `process`. It builds the arguments and passes that path to `_processWrapper.Start`. It stores the result in `processInformation`, returns false if that is null, and otherwise awaits `WaitForExitAsync` and returns true. The naming is backwards from what a reader expects. `process` is really a file path. `processInformation` is the thing you actually wait on, the running process. Anyone reading the comment about the path being passed as the program to start has to look twice.

I'll rename the path local to `avDumpPath` and the started process to `avDumpProcess`. These names say what each value is and tie them to the tool. Generic names like `path` or `proc` would do less well. This is purely local. The arguments string, the null check, the wait and the return values stay identical. No callers or tests need to change, and existing behaviour tests should pass untouched.